Rows recorded as missing a skill vanish whenever the next block of records is read. Only the last block's missing-skill rows survive, so the missing-skills output is incomplete. Every missing-skill row from every block should be kept, because the report exists to list every such gap.

Each time a block is read, `missingSkillsData` is replaced by a fresh array sized `[iCount, datafids.Count() - 1]`. Whatever earlier blocks stored there is thrown away. `iMissingSkills` probably keeps counting across blocks. If so, later writes either land past the new array's bounds or overwrite a short array that no longer holds the old rows. The cause is the reallocation, not the row filtering below it.

I will allocate `iMissingSkills + iCount` rows and copy the existing `iMissingSkills` rows before the new ones are added. On the first pass the array is null, so the copy is skipped. The column count depends on the current `datafids`, which may differ from the previous block's. For that reason I copy only the smaller of the old and new widths, and old rows lose any extra columns. A list of row arrays would avoid the copying, but code further down probably indexes this as a 2D array, so I keep that shape. A test should read two or more blocks that each contain missing-skill rows and confirm that every row appears in order. A second case should use a different FID count per block to check that no copy goes out of range.